Exporting the Word document crashes when the project's "UnitSum" field (the number of participating units) is empty in the database. The export should still produce the document in that case and fill the "cjdwsl11" placeholder with a sensible count, not fail partway.

Right now the value for "cjdwsl11" comes from calling Convert.ToInt32 on myTable.Rows[0]["UnitSum"].ToString() and adding one. When UnitSum is DBNull or blank, ToString() gives an empty string. Convert.ToInt32 on a string that is not null but cannot be parsed throws a FormatException, so the whole document-filling step aborts. The surrounding InsertValue calls pass values through directly or via getCheckValue, so this arithmetic is the only numeric conversion here.

I'll run the string through wordObject.isNull before converting. It probably turns an empty value into a default, which I expect is "0", so an empty UnitSum ends up as a count of 1. I still need to check what isNull actually returns. If it returns null, Convert.ToInt32 gives 0, which is also fine. If it returns some placeholder text, the conversion will still throw. Using the existing helper keeps this consistent with how the rest of the class handles empty fields, and avoids adding TryParse logic here. A test should cover three cases: an empty or DBNull UnitSum exports without an exception and gives 1, a numeric value n still gives n+1, and a non-numeric UnitSum probably still throws.